The Aveva PLine resolver translates Aveva PLine codes into geometric direction names such as "positive Z" or "negative X". It also uses generic "none" and "unknown axis" results. This does not match how the rest of the core describes PLines, which is by standard PLine names such as top of steel, bottom of steel, NAR and NAL. The resolver should report each Aveva PLine, and every alias of it, using those standard names. Failed translations and unrecognised custom PLines should keep two distinct, clearly named outcomes. Then callers work with one consistent PLine vocabulary.

The resolver holds a dictionary from `AvevaPLine` to `ModelAxis`. Every target is a geometric name. TOS goes to `Position_Z`, BOS to `Negative_Z`, NAR to `Negative_X` and NAL to `Position_X`. NA, NB and NC go to `X`, `Y` and `Z`, ND goes to `DistanceAxis`, and NARO and NALO go to the two rotation members. Several groups of aliases then fold onto the same targets: NAT/NAB, CTOP/CBOT, TNA/BNA/LNA/RNA, LEFT/RIGH, LMID/RMID, TOC/BOC/FOC/ROC, and IOC/IMID. When a translation fails, the method logs an error and returns `ModelAxis.None`. Both `GetPLineIdentifier` overloads fall back to `ModelAxis.UnknownAxis` for anything not found. The `NA` property is built with `ModelAxis.X`.

The problem is one of vocabulary. A direction name says which way a face points, not which PLine it is. A reader has to know by heart that "negative X" means NAR and "positive XY" means NAAA. Any code that reasons in PLine terms also has to redo that mapping in its head. I want the targets to be the standard PLine names, so the dictionary reads as "this Aveva code is that standard PLine."

I'll keep the dictionary and its alias grouping exactly as they are and only rename the targets, one for one:
- `Position_Z` becomes TOS and `Negative_Z` becomes BOS.
- `Negative_X` becomes NAR and `Position_X` becomes NAL.
- `Position_Y` and `Negative_Y` become NAGG and NASS.
- `Position_XY` and `Negative_XY` become NAAA and NAMM.
- `X`, `Y` and `Z` become NA, NB and NC, and `DistanceAxis` becomes ND.
- `RotationXY` and `RotationZX` become NARO and NALO.

One alternative would be to keep the geometric names here and translate them into PLine names further downstream. That only adds a second table that can drift out of step with this one. Changing the targets in place keeps a single source of truth and leaves the lookup logic untouched. Every alias keeps resolving to the same meaning it has today. For example, FOC and LMID still land on the same member as NAL, and ROC, IOC and IMID still land on the same member as NAR.

The two fallback results must stay separate. A logged translation failure is an error, and I'll give it an explicit invalid member. A name the table doesn't know is a legitimate custom PLine, and I'll give it a custom member. Merging the two would hide real errors behind user-defined names. The `NA` property also has to use the same member that the dictionary gives `AvevaPLine.NA`, otherwise the two paths disagree.

Two things outside this file still need a look. First, the `ModelAxis` enum presumably already has to define these PLine-style members, including the invalid and custom ones; I need to confirm that. Second, any code elsewhere that compares against the old geometric names, or persists the enum by name or number, will probably need checking so that stored or compared values keep their meaning.

A test should pin the following down:
- Each `AvevaPLine` key resolves to its expected standard member.
- Every alias resolves to the same member as its canonical PLine, for example CTOP, TNA and TOC all resolving like TOS.
- An unrecognised string passed to `GetPLineIdentifier` comes back with the custom member and keeps its original name.
- The failure path of the translation method returns the invalid member.
- The `NA` property's axis equals the translation of `AvevaPLine.NA`.